SillyValuables items from the SDK asset path get keyed under an author name that no longer matches the owner name the rest of the mod uses for SillyValuables. Their per-item tuning therefore does not line up with the other SillyValuables owner checks. They should share one consistent owner key.

In ShopItemToggles the SDK attribution handler builds an Origin for each prefab that has both an author and a name. It then picks a key for ItemTuning.NotePrefab: one fixed author and name pair gets the dotted form, and everything else gets "asset:author:name". That fixed pair is currently "SampleAuthor"/"SillyValuables". Elsewhere, owner checks for SillyValuables are moving to "Sangrento.SillyValuables": the audio policy, the weapon hold policy and the lights fallback. So the dotted key here has to match, or SillyValuables prefabs are probably tuned under a key no policy recognises.

The smallest fix is to swap both the author in the comparison and the produced key to Sangrento, and keep the special case. Items from the real author and name pair still get the dotted key. Any other author, including the old placeholder, falls back to the asset: form. I'll grep for leftover placeholder owner strings. A test should check that a Sangrento/SillyValuables prefab notes "Sangrento.SillyValuables" and other pairs still get asset keys.